Reading a query parameter that repeats (for example `?tag=a&tag=b`) through `GetParam` fails when the caller asks for `string[]` or `List<string>`. Callers should get every value, in order, in whichever of those two collection types they request.

Today `GetParam<T>` handles any `T` that `IEnumerable<string>` is assignable from by casting the parsed `StringValues` straight to `T`. That cast works only when `T` is `StringValues` itself or an interface that `StringValues` implements. For `string[]` or `List<string>` it throws an invalid cast, even though both pass the `IsAssignableFrom` check. I want to keep the direct cast for the interface cases and add conversions for these two concrete types: `ToArray()` for `string[]` and `ToList()` for `List<string>`. A general reflection-based conversion would go beyond what callers use, so I am not adding one.

A nearby helper has a related problem. It rebuilds a URL by turning each parameter's values into one string with `ToString()`, which collapses repeated keys into a single comma-joined value. Passing the `StringValues` directly to `QueryHelpers.AddQueryString` keeps each value as its own parameter. The test navigates to `/components?tag=a&tag=b` and asserts that both `string[]` and `List<string>` return `a`, `b` in that order.